The private method that parses sectional works (single-item project) nodes is spelled `ForamtDxgcXml` in this parser and in the other format-data parsers. Its siblings, such as `FormatDwgcXml`, are spelled correctly. The misspelling makes the code hard to search and looks sloppy. The method should be spelled consistently everywhere. Parsing behaviour must stay exactly the same.

In this parser, the "SectionalWorks" node is handled by `ForamtDxgcXml`. That method builds a `uDataDoc` one level deeper than its parent (`pDoc.Deep + 1`). It then recurses into nested "SectionalWorks" and "UnitWorks" children, passing the new doc and the `ZipStorageFile`. The method is called from the top-level switch and from its own recursive switch. Nothing about the logic is wrong. Only the name is transposed. A search for "FormatDxgc" misses it, and it sits next to `FormatDwgcXml`, which is spelled correctly.

I will rename it to `FormatDxgcXml` at the definition and at both call sites. I'll do a rename rather than add a correctly named alias, because the method is private and an alias would leave two names for one thing. The other parsers have their own private copies with the same typo, under both the English and the Chinese node names, so I'll rename those too. One of them also has a `ForamtCsxmXml`, which I'll fix while I'm there. Because these methods are private, nothing outside each class should break, but I'll search the whole project for "Foramt" to be sure. A test should check that a nested sectional-works file still produces the same documents, with the same Deep values and order.